On a later login, once the player has finished the first tutorial scene, the day's share reward is held and the HUD's camera button opens the share screen. Nothing checks that closing that screen hands input back to the HUD. If it doesn't, the city stays blocked behind an invisible overlay and players cannot tap anything. We need coverage for this path so a regression shows up early.

The unit tests here already drive the game through StartTests.Play with scripted taps and a completion predicate. The existing area test, for example, taps LockedButton, then Ok, then ArrowButton and waits for the next area. None of them reaches the share screen, because a first login is still in the tutorial. To get a "later login" I play once with StartTests.NAME until the server's single user record has a city whose "scenes" tree does not hold the lowest SceneDef id, read through Server.Trees.List. Then I reset AssetVersionManager and the engine and play again without the name, which should probably log back into the same server user.

On the second run I tap OnCamera, close with OnRequestClose, and tap OnOpenPictureBook as a probe that the HUD takes taps again. The predicate latches `shared` when the main state is ever ShareScreenShotState, and requires PictureBookPanel to be showing. That pins down both halves: the camera really opened the share screen, and closing it gave the city back. The failure message reports the latch and the current state, so it is clear which half failed.